The weapons do nothing yet. A player can pick up missiles, shock waves and shield time, and the race screen has buttons for them, but tapping a button has no effect. AI cars never use what they hold, and no warning appears when a missile is on its way. The weapons should work. A missile should home in on the car ahead and stall it. A wave should slow the cars close behind. A shield should block hits while its time lasts. AI cars should use all three sensibly, and hits should count for the car that made them.

Right now, for the player, `DrivingControls` only reads tilt or touch for steering and handles the taunt button. `Missile_Warning` is an empty method. `HandleBonusFX` only runs down the speed bonus. `DetectStall` reports a stall only when the car is flipped, or when it has not moved along the road for three seconds after the last stall. The car already has the counters for these weapons: `currentAmmo`, `currentWaves`, `currentShieldTime` and `currentShieldActive`. It also has `MissileWarning`, `Shield`, `MissileSpot` and the GUI sprites. Nothing ever spends those counters or acts on them, and that is the whole gap.

For the player, I'll read `s_Missile`, `s_Shock` and `s_Shield` next to the taunt button, each calling its own fire method. For AI cars I'll add the weapon logic after the avoidance steering. It runs on a countdown (`currentScheduleTime`, reset from `Sensors.ActionScheduleTime`) and not every frame, so an AI car doesn't empty its whole stock in one tick. Each AI shot has a guard. It fires a missile only when it isn't leading, since `RacePosition > 0` means there is a target. It fires a wave only when the next car in `SortedCars` is less than 20 behind along the road. It raises the shield only when it has shield time, the shield isn't already on, and `MissileWarning` is showing.

A missile's target is `SortedCars[RacePosition - 1]`. The leader's missile has no target, so it flies straight on and expires. The missile itself has to be written to chase its target and to fly off when it has none. The wave looks at every car in `Cars` and slows those where `lengthFromStart` minus theirs falls strictly between 0 and 20. The strict bounds leave out the firing car and any car ahead. Each car hit keeps 0.3 of its velocity.

I'm putting the hit rules in one public `Hit(by)` method so the missile and the wave follow the same rules. It refuses the hit when the target's shield is up, or when it is ghosting, stalled or finished. Otherwise it raises the hit message, increments `by.hitCars`, and tells the game manager when the camera follows the target. I considered letting the missile check the shield on its own, but then the wave would need the same checks duplicated. A missile hit sets `hitByMissile`, and `DetectStall` treats that as a stall. Where `hitByMissile` gets cleared, and for how long it should last, still needs a look against the stall handling. A missile is meant to stall its target about twice as long as a flip does.

`Missile_Warning` will scan `ActiveMissiles` for any missile aimed at this car. It null-checks each entry, because destroyed missiles may still be in the list until `SortMissiles` clears them out. The game manager's `SortMissiles` needs to do that cleanup, and the manager also needs to show the "Hit" sprite for a short time. The first warning shown to the player brings up the warning tutorial. That doesn't happen in multiplayer or when the tutorial has already been seen. The shield time runs down only while the shield is on. It stops at zero, turns the shield off and stops `shieldSound`. `Shield` follows the active flag every frame. The fire methods don't check the counts themselves, so I still need to check how the GUI buttons follow those counts.

Tests should cover several things. A missile fired by the player goes to the car ahead, shows that car's warning, stalls it for about two seconds, and counts a hit for the player. The missile list and the warning are empty afterwards. A wave slows the car behind and plays its hit animation. An AI missile aimed at a shielded player leaves it running with no hit counted, but with no shield it does hit. The Hit sprite shows, and the player stalls.